The form has two template buttons: "Ulož jako šablonu" and a second, company-scoped one. Right now both do the same thing, so users cannot save a plain template. The plain button should save an ordinary, non-company template, and the company button should keep its current behaviour.

The Init method creates the tlsablona button with the caption "Ulož jako šablonu" and sets HandleButton1Clicked as its Clicked handler. The comment above it says both buttons call UlozJakoSablonu with true, and HandleButton1Clicked does exactly that on FocusedDataObject.Objekt. So the plain button behaves like the company button. The fix is to pass false from HandleButton1Clicked. The other button's handler stays as it is, and I correct the comment so it says which button passes which value.

I am not adding a new method or a second parameter, because UlozJakoSablonu already takes the flag that tells the two cases apart. The null check on FocusedDataObject stays the same. The redundant ?. inside it is harmless, so I leave it. I should still check that false means a non-company template inside UlozJakoSablonu. A test should click each button and check the flag that reaches UlozJakoSablonu: false for the plain button, true for the company button.